When a browser window that opened a popup is closed while that popup is still open, the opener's browser control is never disposed. It stays registered as a popup owner and keeps its control alive after the popup closes. I want a regression test that pins down the intended behaviour: the opener is released and disposed once its last popup closes.

The popup bookkeeping lives in PopupHandler, a singleton in the chromium util namespace. AddPopup records an opener id together with its browser and the popup id. MarkOwnerForDisposing flags an opener whose window was closed while a popup still depends on it. CleanUp is what runs when a popup goes away. The expected flow is that cleaning up the last popup of a flagged owner removes the owner entry, so GetPopupOwner returns null, and disposes the owner's control. I need a test so this path stays covered.

I'll add a test to the existing browser test class. It uses arbitrary large ids that won't collide with real browsers, plus the fixture's _browser as the opener. CleanUp runs on the UI thread through _ui.Run, because disposing a WinForms control must happen there. The test asserts two things: GetPopupOwner(opener) is null, and the control is disposed. Since PopupHandler is a singleton, the owner entry has to be removed by the end, or it could leak into other tests. The fixture's browser being disposed afterwards probably needs a check against the teardown too.